The auto-use-blood threshold in the saved UI config is written and read using the current culture's number format. On machines whose locale uses a comma as the decimal separator, saved configs don't round-trip. The value must save and load the same way under any locale.

Right now the serializer appends m_AutoUseBlood.ConfigValue through the default float ToString, and the loader calls float.Parse on the second comma-separated field. Both follow the current culture. The field separator is itself a comma, so a value like 0,5 from a comma-decimal locale gets split into two fields. Even when the split doesn't break things, a config written under one locale can fail to parse, or parse to the wrong value, under another. The existing comment even says the text depends on the culture's number format.

The simplest fix is to format and parse this float with CultureInfo.InvariantCulture on both sides, which keeps the decimal separator fixed as a point. Changing the field delimiter instead would break existing saves. The bool's ToString and bool.Parse don't depend on the culture's number format, so I leave them alone and update the comment. Configs that were already saved under a comma locale with a fractional value are probably malformed anyway. A test should set the current culture to something like de-DE, save a fractional value, load it back, and check that the value matches.